Cutscene scripts turn characters with calls like SetDirection(true) or SetDirection(false). Anyone reading or writing a scene has to remember which boolean means which way, and the scripts are full of these calls for many NPCs, so a flipped value is easy to write and hard to spot. I want every such call, in Buggs and the other NPC scripts, to say in words which way the character turns. Each character must still face exactly the way it does today, so no scene changes on screen.

SetDirection takes a bool, and the scene code passes bare literals. Nearby comments show the convention. In the Teacher script, the note about moving her downstairs "facing left and crying" sits right next to SetDirection(false). The Billy staging in Madison has no such comment, but it fits the same reading: Billy is set to true just before his jump walk to a point further right. So true means facing right and false means facing left. In Buggs alone the literal shows up in the Penny summons, the food-fight throws for Nugget, Ozzy, Cindy and Buggs, the lunch-lady hit, the staggered path-finding coroutine for Carla, Penny, Ted and Monty, the principal setup and the Carla walk-up.

The bug risk comes from the bool itself. Nothing at a call site says what true means. Several of these spots pair a facing with dontTurnAround = true, which locks the character in that pose for the rest of the scene. If someone writes the wrong literal there, the character stays turned the wrong way until something else resets it. A name at the call site makes that kind of mistake visible in review.

I could change SetDirection to take an enum, or add separate face-left and face-right methods. Either way I would have to change the method itself and every caller at the same moment, and possibly other code that passes a computed bool, which I would need to check first. The lighter option is two named boolean values, right meaning true and left meaning false. I want them defined where every NPC script can use them unqualified, probably as constants on the base NPC class. The signature stays as it is. Any caller that already passes a computed bool keeps working, and each call site reads as plain English. The cost is that the type still accepts any bool. I accept that for now.

The replacement has to be exact: true becomes right and false becomes left, with no exceptions. Calls made on another character through GetNPC pick up the names from the calling script's scope. That is fine as long as they are constants on the shared base. One thing still needs a look: whether any of these methods, or any class in the hierarchy, already has a member or local named left or right that would shadow the new names or clash with them. Unity's own direction vectors are always written with their type in front, so they should not collide, but I will confirm it compiles cleanly. The dontTurnAround handling, including Madison's brief unlock, set facing and relock around Billy's fall, stays exactly as written.

Buggs is not the only file that needs this. Ted, Teacher and Madison use the same literals, and other scripts probably do too. I want to convert all of them in one pass, so the codebase does not end up with a mix of names and bare booleans. After that, a search for SetDirection called with true or false should come back empty.

This should cause no visible change, and that is what a check needs to confirm. Right must equal true and left must equal false. Replaying a few scenes should show the same facings as before. Good scenes to watch are Penny summoned into the classroom, the four simultaneous slop throws at the lunch lady, Carla and Buggs meeting near the trigger, and the Teacher ending up downstairs facing left. A search that finds no remaining literal booleans passed to SetDirection keeps the convention from slipping back in.